The coroutine result types mix expression-bodied arrow members with the block-bodied getters and methods used elsewhere in the library. We want these members written in the same block style as the rest of the code, so the library reads consistently. Public API and runtime behaviour must stay exactly the same.

Today `OptionalResult` and `OptionalResult<T>` use arrow bodies throughout: `None`, `Create<T>`, `Value`, `ValueOrDefault` and both implicit conversion operators. I am rewriting each one as an explicit block with a `return` statement and leaving the logic untouched. `Value` still returns `_value` when `HasValue` is true and otherwise throws `InvalidOperationException` with the type name in the message. `ValueOrDefault` still returns the raw field. Converting from the non-generic `OptionalResult` still yields `default`. This is purely a style change, not a move to an older language version. The `default` literal, the throw expression and the get-only auto-property `HasValue` all stay as they are, so I am not rewriting those. Other files probably need the same conversion, and I still need to check them.

Since behaviour must not change, I want tests that pin it down. They should check that `None` has `HasValue` false and that `ValueOrDefault` is default. `Create` and the implicit conversion from `T` should set `HasValue` and return the value. Reading `Value` on an empty result should throw `InvalidOperationException` with the expected message.